When a user drags an item near the top or bottom edge of the tree view, auto-scrolling speeds up the longer the finger or pointer moves inside the edge zone. It becomes jumpy and hard to control instead of moving at a steady pace. The tree view should scroll smoothly at one constant rate while the drag stays near an edge. Its hookup to the shared drag start/end notifications should also follow the control's load/unload lifecycle, so an unloaded tree view no longer reacts to drags or stays reachable through those notifications.

Right now the drag-move handler stores the location in `_dragPosition`. If the point is within `_scrollThreshold` of the bottom or top of `Bounds`, it calls `ScrollDown()` or `ScrollUp()` without awaiting them. Each of those loops while the stored position stays in the edge zone. Every pass scrolls by one unit through `base.ScrollToAsync` and then waits `_scrollThreshold` milliseconds. The intended speed is one unit per delay. Drag-move notifications arrive far more often than that, though, and each one inside the zone starts another loop. Several loops then run at once, each adding its own one-unit step, so the scroll rate grows with every movement. That is the acceleration users see.

I'll add a simple boolean guard that the handler checks before starting a loop. `ScrollDown` and `ScrollUp` set it on entry and clear it in a `finally`, so an exception from `ScrollToAsync` can't leave it stuck and block auto-scroll for good. I also considered keeping a `Task` or a `CancellationTokenSource` and cancelling or restarting the loop on each move. That adds machinery without benefit. Each loop already re-reads `_dragPosition` on every pass, so it follows the latest position without being restarted. The handler still updates `_dragPosition` before the guard returns, which is what keeps a running loop current. A plain bool is enough because these callbacks and the awaited continuations all probably run on the UI thread.

Edge cases: if the drag jumps from the bottom zone straight to the top zone, the down loop ends when its condition fails. A move that arrives before that loop's `finally` runs is ignored, but the next move starts the up loop, so the delay is at most one move event. When the drag ends, the loop should stop. That depends on the end handler clearing `_dragPosition`, which I need to confirm. At most one `_scrollThreshold` delay passes before the loop notices.

Separately, the control listens to `DraggableView.DragStarted` and `DragEnded`. These look like events on a shared type, so a subscription that outlives the control keeps it alive and keeps it reacting to drags. I'll subscribe in a new `Loaded` handler on the existing `LifecycleEffect` and unsubscribe in `LifecycleEffect_Unloaded`. `Loaded` can fire more than once if the view is re-added, so I unsubscribe before subscribing to avoid doubled handlers. I still need to check whether these events are wired anywhere else in the file. If they are, for example in the constructor, that wiring must go, or every drag would call the handlers twice.

A test should send many move events inside the bottom zone and check that the scroll offset advances at one step per delay, not faster. It should also check that auto-scroll starts again after a loop ends, including after a forced exception. Finally, after the unload lifecycle event, raising `DragStarted`/`DragEnded` should no longer reach the control, and load, unload, load should leave exactly one subscription.